When the user control is laid out narrower than 104 pixels, rendering crashes. The border-drawing code computes the top and bottom strip widths as the truncated ActualWidth minus 104, and a negative width makes Rect throw an ArgumentException. The control should render without throwing at any size, and the strips should simply collapse to nothing when there is no room.

OnRender draws several translucent border rectangles. The top strip and the bottom strip both use a width of (int)this.ActualWidth - 104, and the existing comment already notes that a width under 104 goes negative and Rect rejects it with an ArgumentException. This can easily happen during layout, for example on an initial measure pass or when a parent squeezes the control, and an exception in render takes the UI down. The right-edge strip and the left-edge strip use fixed widths of 5, so they are unaffected. I don't need to handle the right strip's x position of ActualWidth - 5 going negative here, because only a negative size throws.

I'll wrap both widths in Math.Max(0, …). A zero-width Rect is valid and draws nothing, which is the right visual result. Skipping the draw call would also work but adds branching for no benefit. I'll also update the comment so it says the width is clamped instead of saying it throws. A test should render the control at widths of 0, 50, 103, 104, and something like 600.7. It should confirm nothing throws and that the large case still gives a width of 496.